Several UI and manager classes are full of casts that do nothing: conversions to a type the value already has or widens to implicitly, and `as` checks against a type the expression already is. They make the shop code harder to read and suggest conversions that never happen. Remove them everywhere without changing what any screen does.

In the limited-buy shop screen, three spots carry casts that add nothing. The avatar download timeout from the client config is cast to float before it goes into AVATAR_TIME_OUT. Each entry of uiPage.MallItemList goes through `as UIMallItemLimit` before being used as one. The result of Mall.Instance.GetShopUsage() is cast to int before being compared with (int)ShopUsage.BUY. I expect the compiler to accept each expression unchanged without the cast: the list probably already holds UIMallItemLimit, GetShopUsage probably already returns an int, and the timeout either is a float or widens implicitly. So dropping the casts should leave the meaning exactly as it is. If any of those types is not what I think, the build will tell me.

I keep the (int) on ShopUsage.BUY, because that one converts an enum. The other shop and manager classes have the same kind of redundant cast and get the same cleanup. There is no new behavior to test. The check is that the project compiles and that the shop, the cart count and the paging still behave as before.